Simulation gets three kinds of expression wrong. Results of min() and max() never appear in the recorded values, unlike the other operators. A sigma nested inside another sigma upsets the outer one: the inner sum takes fewer steps than asked, and afterwards the outer counter has lost its place, so any last() in the outer operand looks back the wrong distance. A unary minus such as -x cannot be evaluated at all. I want all three handled correctly, so that models using them, like conditions with -x>-5, simulate and record as users expect.

The min and max branches build a record tuple from the item, the current mode's ID, the module name and the periods, and then return without putting it into recordvalues. Their neighbours, such as the sigma branch, do add it. So min and max results drop out of the record, and the missing add is all that needs to change. For a unary minus, the Sub case always computes operands[0] minus operands[1]. When the node has only one operand there is probably no second entry to read, so evaluation goes into the catch. I will check element.Count, return the negated first operand when it is 1, and keep plain subtraction otherwise.

Sigma is the subtle one. sigma_para is shared with LastExpr, and each pass over the third operand moves any last() one step further back. The loop runs while sigma_para is less than end and then sets the counter to 0. When a sigma is nested, the inner one starts from the outer's current value, so it runs fewer than end steps. Then it leaves the counter at 0, so the outer's next pass starts from the wrong offset. One option is to save the counter and run the inner loop from 0, but then an inner last() would ignore the shift the outer sigma has already made. I would rather have the inner sigma count on from where it starts, taking end steps from sigma_start, and then put the counter back to sigma_start. The inner steps then add to the outer ones, and the outer loop carries on unchanged. At the top level sigma_start is 0, so behaviour there stays the same.

Tests should check that a min or max result shows up in recordvalues, and that -x gives the negated value while two-operand subtraction is unchanged. They should also check the offsets a nested sigma containing last() looks back over, for both the inner and the outer sum. The AutoTest side is getting matching unary-minus and modulo support, so end-to-end tests with conditions like -x>-5 should work with both sides.